The combo counter keeps climbing during the bonus round after a stage is won. Each remaining move that turns into a splash bullet gets counted as another combo, so the displayed "连击 xN" ends up much higher than the number of matching swaps the player actually made. The combo should reflect only the player's matching swaps and hold at that count through the bonus round.

Today ComboManager never counts matches. It records StageMoves at the start of a row in _startMoves and reports the combo as _startMoves minus the current StageMoves. If moves are given back, it resets the start point. Wrong resets it to the current moves. The problem is that the bonus round spends the remaining moves as splash bullets, and every decrement there looks like another matching swap. In the win scenario the combo should read 4, but it probably ends up around 4 plus the 21 leftover moves. Special-casing the bonus round inside the moves arithmetic would be fragile. A simpler fix is to make the combo an explicit counter. Match increments _combo and Wrong zeroes it. GetCombo just returns it, and ResetCombo presumably resets it too, which still needs a look. The call goes in GameEngine, right where a successful swap decrements StageMoves. The bonus round, boosters and play-on no longer touch the combo at all.

For the test, I'll extend the existing J11 stage-end test. After the bonus round has drained targetMovesObj to "0", the combo label should still read "连击 x4", matching the four matching swaps in WinStage1. The stars, score and coins assertions stay as they are.